When the system language is set to Czech, the equipment type, option board and barcode dropdowns on this settings control are not filled with any choices. The Czech branch of the language handling is empty, so operators using a Czech configuration cannot see or pick those settings. Until Czech translations exist, these dropdowns should show the same English choices as the English setup, so the control stays usable.

The language setup branches on `ParentForm.ParentForm.SystemConfig1.Language`. The `LanguageID.Czech` branch is empty, so `comboBoxEquipmentType`, `comboBoxOptionBoard` and `comboBoxBarcode` never get items for Czech. They stay blank, or keep whatever was loaded before, which is probably nothing. I have no Czech strings, so I'll fill the Czech branch with the English lists. Equipment type gets Conveyor, Stop-Weight and Updown. Option board gets None, OPT1 and OPT2. Barcode gets None, STD1, DS4800/DS5100 and Cognex DM150Q. I'll add a comment saying these are the English texts, so someone can translate them later.

I'll follow the pattern I believe the other branches use. For each combo, detach its `SelectedIndexChanged` handler, clear and repopulate the items, then reattach the handler, so rebuilding the list doesn't fire handlers that write settings. The item order has to match the other languages, because the selected index probably maps to stored config values. I still need to check the English branch to confirm the exact strings and order. A test should switch the language to Czech and check the item count and order in each combo. It should also check that changing the language doesn't fire the selection handlers.